The class chart's character models are bare bodies carrying only their controller. They can't stand in a real fight, and no goblin monster or playable stage screens exist. Stages 1001 to 1003 should be playable, with working units, a game panel and stick buttons.

Today PlayerSetup.Register installs resources, registers scenes and registers prefabs. The class-chart models char_berserker, char_assassin and char_warlock are registered as plain objects that only get a TM_CharacterCtrl. That is enough for a chart preview. A fight needs more, though: the code reaches through the prefab for a collider host, a body collider and a weapon collider, and it needs an animator whose states carry the TM_AnimatableUnit state codes. The touch pad in_game_stick is also registered with only its TM_JoystickCtrl.

I'll make PlayerSetup partial and put the play setup in its own file, called from Register through a new RegisterPlay. I won't grow RegisterPrefabs for this. The models move out of RegisterPrefabs so each is registered once, with its full unit body, and the goblin joins them. The stage scenes, the game panel with the arrays its start reads, and the stick's five named buttons belong there too. The old stick registration in RegisterPrefabs probably gets replaced by the richer one and still needs checking.

A test should load each model and check its colliders and animator. It should also confirm that attack and skill switch the weapon on and then off, and that die ends in dead.